Several local names in the conjugation page code do not say what they hold. A list of distinct conjugation classes is called `conjugationsMulti`. The first entry of an indeclinable group is called `persons`. This makes the code slow to read, and it invites misuse when someone edits it later. The wanted result is that these variables are named for their contents and that behaviour does not change at all: same messages, same groups, same output.

Today the code flattens `conjugations.Data` through `ConjDevaList`, takes the distinct `Clas` values and stores them in `conjugationsMulti`. It then builds the "Conjugations available for class" message by appending each class, with a comma before every entry after the first. That list holds class numbers, not conjugations, so I rename it `availableClasses`. In the indeclinable grouping, `persons` is only the first item of `unsortedGroup`, and its `Clas` is read as the `Group`. Nothing about persons is involved, so `firstIndeclinable` fits. I am not touching the logic. That includes the `Count() > 0` check, which the existing comment already notes always passes for a GroupBy group. I leave it alone so this stays a pure rename.

The same cleanup is under way elsewhere in the project: loop counters in the declension builder, the sentinel for fully loaded pages, the clicked-word variable and the base-form loop. So this file is one part of a consistent renaming pass, not an isolated edit. Every identifier here is a method-local variable, so no callers or bindings should be affected. The compiler will catch any reference I miss. A test is barely needed, but one that checks the message text for classes 1, 4, 1 produces "Conjugations available for class 1, 4" would confirm the output is unchanged.